The output points page should open its web content already signed in, but today the page never reacts when the view model has session cookie data, so the embedded page loads without the session. The page should apply the cookie whenever its view model supplies one, and should keep working correctly if its view model is replaced.

The code-behind already has an AddCookie method. It builds a CookieContainer from OutputPointsResultDataDto and, when there is no cookie, leaves the bound URL alone. Nothing calls it, though. The view model exposes AddCookieAction, and I still need to confirm it is declared so that += and -= work on it. The missing piece is the hookup. I override OnBindingContextChanged. Before calling base, I detach AddCookie from the previous OutputPointsPageViewModel. After base, I cast the new BindingContext and attach to it. I keep the current view model in a field so that detaching is possible later. Hooking up in the constructor would miss Prism assigning the binding context afterwards. It would also leave stale handlers if the context changes, which would mean a double cookie set or a page kept alive by an old view model. A null or foreign BindingContext simply leaves nothing subscribed.

I also need the OutputPointsPageViewModel namespace imported. I write System.Net.Cookie in full so the type stays unambiguous alongside the other imported namespaces. A test should check three things: assigning the context and raising AddCookieAction calls AddCookie exactly once; swapping the context detaches the old view model; and data without a cookie keeps the bound URL.